The "Verfügbare OGR-Treiber anzeigen" diagnostic under Extras > Diagnose shows the driver list in a plain message box. With many drivers, that box grows taller than the screen, so the bottom of the list and the OK button fall off-screen. The list should open in a dialog that fits the working area, scrolls, and closes the same way as the other diagnostic lists.

Right now OnExecute gathers the OGR vector driver names, sorts them, adds each one to a StringBuilder on its own line, and passes the text to MessageBox.Show with the caption "Verfügbare OGR-Treiber". A message box sizes itself to its text and never scrolls. With the number of drivers OGR has, it ends up taller than the working area. Making the list shorter is not an option, and neither is dropping it, so it needs a container that scrolls.

The other diagnostic lists already use a close-only dialog, so I'll reuse that approach and not build a new form. The plan is a WizardPage whose Caption is the old title, holding a read-only, multiline TextBox with vertical scrollbars, docked to fill the page. That page goes into a WizardDialog set to Wizard97Contents, with SetShowCloseOnly and UsePageCaptionAsTitle, and it is shown modally over the parent. A read-only TextBox also lets the user copy the driver names, which the message box didn't really allow. This needs a using for BriveVik.Common.Controls.Wizard. I'll update the summary to say why a dialog replaces the message box.

The test should open the item through the menu, find the modal form, and assert that its bounds sit inside the screen's working area. It should also assert that the text box contains a known driver such as "GeoJSON", then close the dialog.